When the installer registers CloudMigrationService or ServiceController, the sc.exe "create" call fails. sc.exe needs a space after "binPath=" and "start=", and the current arguments leave it out. The services should be created with their executable path and automatic start.

Right now the installer builds the sc.exe create command as "binPath=<path> start=auto", with no space after either equals sign. sc.exe treats the option name and its equals sign as one token and reads the value from the next token. Without the space it does not see a binPath or start value, so the create call fails. Both the migration service flow and the service controller flow build this command the same way. I also need to find where the argument string is built, because that code lives outside this test file. Fixing the shared place that formats the create arguments should cover both services. Patching each call site would work but could let them drift apart.

The tests here check the exact sequence of sc calls. They need to expect "binPath= " followed by the combined folder path, then "start= auto". That way the format sc.exe accepts is locked in. The rest of each sequence stays the same: query, stop and delete where present, then start and query. The settings checks that follow are unchanged.